Under Mono, tests that go through a file dialog sometimes hang or leave the dialog open. The test helper that answers modal windows from a timer answers each window exactly once. If a file dialog does not close on that one click, because it is not ready yet, the helper moves on and the test stalls. A Mono file dialog can also deadlock when it is closed while its thumbnail thread is busy. I want each queued answer repeated until its window actually closes, and file dialogs closed without deadlocking, so the Save/Open tests run reliably on Mono.

Today Answer starts a WinForms timer with a 50 ms interval. On each tick it looks for the last modal, visible form in Application.OpenForms that is not the one it answered before. It dequeues the next step, runs it on that form, and clicks the matching button. That is Save or Open for a file dialog ("DialogForm" with OK), the button with the wanted DialogResult in our own forms, or otherwise it sets DialogResult. Each form gets exactly one answer, because of the `x != last` filter. The timer is disposed as soon as the queue is empty, even before that last click has had any effect.

That model breaks with Mono's file dialog in two ways. First, clicking Save or Open does not always close the dialog, probably because it is not fully filled in yet. The helper has already marked that window as answered, so nobody clicks again and the modal loop never returns. Second, the dialog's MWFFileView has a thumbCreator whose thread holds its lockobject while it waits on the dialog. Closing the dialog waits for that same lock, so a click at the wrong moment deadlocks the UI thread.

I'll keep a `current` form and its `result`. A new form is picked, and a step dequeued, only when there is no current form or the current one is no longer visible. Otherwise the same answer is applied again on the next tick. The timer is disposed only once the queue is empty and no current window remains, so the last window also gets repeated answers. For the lock, I'll read thumbCreator and lockobject by reflection with instance and non-public binding. On a file dialog I'll only click after Monitor.TryEnter succeeds, and I'll hold the lock across the click and release it in a finally. If TryEnter fails, the tick simply returns and the next tick tries again. That is better than a blocking Enter, which would stall the UI thread the thumbnail thread is waiting on. It is also better than a fixed delay, which would only make the race less likely.

There are edge cases. thumbCreator can be null, meaning no thumbnail thread, and then no lock is taken. The lookup uses First, so it assumes every "DialogForm" answered with OK has an MWFFileView. That holds for Mono's file dialog, but it would throw on any other dialog with that type name. It is only reached when `file` is true. When a step is re-run, only the click repeats, not the step function, so filling in fields happens once per window.

Adding System.Threading for Monitor makes `Timer` ambiguous, so the timer has to be named System.Windows.Forms.Timer explicitly. The doc comment needs a note that a window still open at the next tick is answered again. The existing tests that save and open through file dialogs are the check. They should finish under Mono without hanging, and a chain of several dialogs should still be answered in order.